The managed list wrappers over native arrays, such as OType_CheckProgramInfoItemArray, are sealed into a single class declaration. That prevents adding members like extra helpers or interface implementations from another source file. These proxy classes should be extendable across files without editing the bulky interop code.

OType_CheckProgramInfoItemArray is declared as a plain public class. It derives from OType_CheckProgramInfoItemArrayBase and implements IDisposable, INativeTypeProxy, IList and INotifyList over a HandleRef swigCPtr. Because the declaration is not partial, any companion source file that tries to add members to the same type gets a duplicate-type error. The same problem applies to the sibling wrappers: OType_SCEntryArray, OType_DeviceDataIOResultArray, ODeviceController_List, OType_PartSet_SubTypeArray, OType_ConfigToolFeatureList, OType_ConfigToolPosition_Result and probably more. I want the fix to be uniform so extension files work the same way for every list proxy.

Marking the declaration partial is the least invasive option. It keeps the base class, the interface list and the field layout exactly as they are, and it avoids subclassing. Subclassing would break the Factory and Deallocator pattern that returns the concrete type. Any partial extension must repeat the same namespace, and any accessibility it declares must match. A test should show that a second partial file compiles and its members are reachable, and that existing list behaviour is unchanged.